Calling AS_GetProviderNames on KEdPmapt, whether through COM or through the new example console client, fails when the application server answers. The server returns the provider names as an object array inside an untyped reply, and the client cannot read it. The call should return that list.

The generated WCF proxy declares AS_GetProviderNames with an object return type. The server fills that slot with an array of names. Under DataContractSerializer, the client can only deserialize a polymorphic object value if the contract lists the concrete type as known. Nothing on this operation lists object[], so the reply probably fails with a deserialization fault instead of reaching KEdPmapt. I plan to add ServiceKnownTypeAttribute(typeof(object[])) on just this operation in the ServiceReference interface. I prefer that to changing the return type to a typed array, because the signature has to keep matching the server's IKEdPmaptWCF contract and the COM surface above it.

AS_DataRequest and other object-returning operations may need the same attribute if the server sends arrays through them too. That still needs a look. Because this is generated proxy code, regenerating the reference could drop the attribute. A test through the example client should call AS_GetProviderNames and check that it prints a bracketed list of names, not an exception.